Several match tests walk from a cup screen to its match card in the same way: tap the scene's NextButton twice, letting 30 frames run after each tap. This happens on both the normal cup screen and the night cup screen. The same loop is copied into each test, and one test writes the two taps out by hand. Reading a test means decoding the loop every time, and any later change to how a cup screen is paged has to be made in each copy. I want that walk written once and named, with every test behaving exactly as it does today.

Today the match tests reach a cup's match card through the same sequence, written inline each time. In the locker-room test, the night cup test, the card-contents test and twice in the cost test, the code taps "RepresentationGame/NextButton" or "NightRepresentationGame/NextButton" twice and runs 30 frames after each tap. Four of these use a two-iteration for loop. The card-contents test spells out the two taps and two waits directly. Nothing is broken. The loop is simply noise, and the thing it means, "page past my page to the match card", never appears in the code.

The only thing that differs between the copies is the scene name prefix. The normal cup and the night cup share the same NextButton layout under different roots. So I will write a small static helper in the test class that takes the scene name, taps scene + "/NextButton" twice and runs 30 frames after each tap. Each call site then becomes a single call with "RepresentationGame" or "NightRepresentationGame". Its doc summary will say what the two pages are: my page with rankings and helpers, then the match card.

I am keeping the helper private to this test class rather than putting it on GameTest. The shared base is getting a self-training entry helper at the same time, because team and mini-game tests both need that one. Paging a cup screen, though, is only done here. I also considered baking the scene name in, or adding a flag for night versus normal. A string parameter is simpler and matches how the paths are already built. Callers still do their own lead-up, such as tapping the menu item or waiting for the scene, because that part differs from test to test: some wait 90 frames, others run until the scene loads and then 60 frames.

The risk is changing timing or order by accident. The helper has to do exactly what the copies did: two taps, each followed by FrameRunner.RunFrames(30), with no extra frames before or after. The card-contents test relies on this. Right after paging, it asserts that the APIs called since the start of the test, after the first three, are get_cup_rank_users, get_cup_helpers and get_cup_match_opponent, in that order. One tap too many or too few would show up there. The night cup test reads the opponent label straight after paging, so it depends on the same timing.

The comments at the call sites stay. The night cup one explains that my page is the night cup's ranking, and the card-contents one names the opponent. They say why each test pages, while the helper only says how.

No new test is needed, because this is pure consolidation. The existing tests are the check. The API-order assertion, the opponent name "Osaka Eleven" on the night card, and the cost labels "0000" and "0005" in the cost test all confirm that the card is reached exactly as before. If they all still pass, the helper is a faithful replacement.